The method that checks whether a user has an open cash register carries leftover clutter. It has a redundant re-initialisation of the result flag, an unused counter variable `i`, and a table named `DTSaldo` that has nothing to do with balances. These make it harder to read. Clean it up without changing what it returns.

Right now the method declares `blnTieneCajaUsuario` as false and then sets it to false again right away. It queries CajaRegistro for rows whose FechaCierre is still '01/01/1900' for the given UsuarioId. It loads the result into a DataTable called `DTSaldo`, selects the current rows, and if there are any, stores `rows.Length` into `i`. Nothing reads `i` afterwards. It then loops over the rows and sets the flag to true. The name `DTSaldo` suggests a balance query, which misleads a reader. This looks like copy-paste from elsewhere, and the same cleanup is happening across the other business classes.

My plan is to remove the duplicate assignment and the dead `i`. I'll rename the table to `DTCajasAbiertas`, since it holds open registers, and update both the Select call and the foreach. I'm deliberately leaving the SQL, the 01/01/1900 convention and the loop shape as they are. Folding the loop into a simple `rows.Length > 0` check is tempting, but this is a naming and dead-code pass. Behaviour must stay identical: true when at least one open row exists, false when there are none. Several open registers still produce true, just as now. A test should cover zero, one and multiple open rows for a user.